The array tomography plugin's services leak resources when they are disposed. The layer name trim timer is never released. Once it is torn down, pending layer additions must not throw. Clean disposal matters because these services can be created and discarded repeatedly during a session.

Right now the dispose path releases fullArrayTomoCleanupTimer and sets it to null, but layerNameTrimTimer is left alone. Whatever resources it holds stay alive, and it may keep firing after the service is gone. I'll dispose it the same way, with a null check, then dispose, then set the field to null. That keeps it consistent with the neighbouring timer and makes a second dispose harmless.

Once the field can be null, AddLayerToTrim becomes a hazard. It is probably reached from layer events that can still arrive around teardown. It calls Stop and Start on the timer directly, so it would throw a NullReferenceException. I'll switch those calls to null-conditional. After disposal the layer is still added to layersToTrimNames but no trim gets scheduled, which is acceptable during shutdown. The other services are being tidied in the same pass, with event unsubscription and token source disposal. A test should dispose the service, then add a layer, and expect no exception.